The serial communication class has two faults. First, reply text arrives on the serial port's event thread and is appended to a shared buffer, while the command thread clears and reads that same buffer without any coordination. This can corrupt replies, make the wait for a trailing CR misbehave, or throw intermittently. Second, converting a hex string with an odd number of characters, such as "0A1", throws instead of being reported like other bad input. I want replies gathered reliably across threads. An odd-length hex string should raise the usual message and return the bytes parsed so far.

Right now `ResponseHandler` runs on the port's event thread and appends `serialPort.ReadExisting()` straight into `stringBuilder`. At the same time, `Write` and the command method clear that builder and repeatedly call `ToString().EndsWith(CR)` on it from the calling thread. The `Response` property also reads it. `StringBuilder` is not thread-safe, so a clear can race with an append. A `ToString` can also land in the middle of an append. The existing `catch (ArgumentOutOfRangeException)` around the wait loop, which just clears the builder, probably exists because of exactly this kind of race. It hides the problem rather than preventing it.

I'll serialize every touch of the builder with `lock (stringBuilder)`. That covers the clear in `Write`, the two clears in the command method and the one in its catch, the append in `ResponseHandler`, and the read in `Response`. The wait loop then goes through `Response`, so both `EndsWith(CR)` checks take the lock as well. I could introduce a separate lock object or switch to a concurrent queue of chunks, but a lock on the builder itself is the smallest change. It is sound as long as the field is never reassigned, and I still need to confirm that. In `ResponseHandler` I'll call `ReadExisting()` before taking the lock. That way the port I/O never runs while the lock is held, and the reader thread cannot be blocked on it. The lock only guards the append. Each read in the loop is a snapshot. The two-step "ends with CR, sleep 25 ms, still ends with CR" check keeps its meaning, because each check sees a consistent string.

The second problem is in `StringToByteArray`. The code walks the string in pairs and currently catches only `FormatException` from `Convert.ToByte`. When the length is odd, the last step probably calls `Substring` with a length of 2 past the end. That throws `ArgumentOutOfRangeException`, which escapes the method entirely and skips the usual message. I'll widen the catch with an exception filter to take either `FormatException` or `ArgumentOutOfRangeException`. The existing handler then fills in `HexStringValue` and `SubString` and raises the message as it does for a bad pair. Using a filter instead of a bare `catch (Exception)` keeps unrelated failures propagating. I'll also update the doc comment so it mentions the lone last character. An alternative would be to check `Length % 2` up front. But that would need its own reporting path, and routing the case through the same handler keeps the behaviour uniform. The result stays "bytes parsed so far, rest zero", which for "0A1" should be a single 0x0A, assuming the array is sized as length divided by two. I need to confirm that sizing in the method.

For tests, the odd-length case is easy to pin down. I can invoke `StringToByteArray` by reflection on a `Portal`'s `HardwareComs` with "0A1". The test should assert that it returns {0x0A} and that exactly one `Messaging` event is raised. That event should be an `UnlockMonitorEventArgs` whose `HexStringValue` is "0A1". The threading fix is hard to test deterministically. I'll rely on review there, and make sure the existing command tests still pass through the locked paths.

Nothing outside this class needs to change for these two fixes. The other edits going in alongside them, such as the delegate `Clear` and the port probing, are independent.